Two issues in the futures-spot arbitrage (期现套利) window. First, when a basket stock that isn't currently held is added as a buy, its adjust and sell quantities are rounded in shares, while the should-buy quantity follows the user's chosen quantity type. The figures in the same row therefore disagree for users who don't trade in shares. Second, when submitting a rebalance request fails with any error other than a timeout, nothing tells the user or records it, so a failed rebalance looks the same as a successful one. Both should be consistent and visible.

When the basket stock has no current holding, a sigstock exists, and ExecuteQty times OrderQty is positive, the code builds a buy entry. In that entry, ShouldQty is rounded with UserHelper.GetQtyType(), but AdjustQty and SellQty are hard-coded to QtyType.Share. If a user works in any other quantity type, the adjust and sell columns are rounded on a different basis from the should column for the same underlying number. The comment above that block even spells out the split. The fix is to pass UserHelper.GetQtyType() to all three RoundBuyQty calls and update the comment. I'm not building a shared helper, because the three calls already take the same product as input. ShouldQty rounds against sigstock.Symbol and the other two against symbol. I'm leaving that as it is, though it probably deserves a check that both refer to the same instrument. The held-stock branches probably need the same check for mixed quantity types, but I'm not changing them here.

In the request error handler, error code "-1" is treated as a timeout. That path resets the statuses, refills the requests and shows a MessageBox. Every other request error falls through silently. The comment says so outright, and it's the real problem: a rejected rebalance gives no feedback. I'm adding an else branch that logs through LogHelper.LogErrMsg with the text "期现套利调仓失败" and shows the same error box. I'm not resetting statuses or refilling in that branch. That cleanup is specific to the timeout case, where it's unknown whether orders went out, and I don't want to change how non-timeout failures behave beyond reporting them.

For tests: with a non-share quantity type, an unheld basket stock should get matching ShouldQty, AdjustQty and SellQty. A non-"-1" error should produce a log entry and a message box while leaving the arbitrage status untouched. The timeout path should behave exactly as it does now.